Model equality in the vSphere bindings ignores the actual contents of extra JSON properties. Two models carrying identical unknown fields compare unequal because their additional properties are compared by reference. Equals and GetHashCode should compare those extra fields by value, across all models.

Right now Equals compares the policy and then uses `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality on expando objects, and the existing comment says outright that two separately built ones never match. So two deserialized copies of the same payload differ whenever they carry extra fields. GetHashCode has the same problem because it calls the expando's own GetHashCode. It also reads AdditionalProperties, which can create and cache the expando as a side effect. I want to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison of the raw JSON without walking the expando. Equal objects then produce equal hashes.

The outdated comment about reference comparison goes. The null guard on AdditionalProperties stays in GetHashCode, which still reads the getter. The same edit applies to every model with this pattern. A test should deserialize identical JSON with extra fields twice and assert Equals is true and the hashes match. It should also check that differing extra values make Equals false, and cover the null/empty extension data cases.